Two local variables in the User class have misleading names. In GetFormattedSecondsLeftForFreeTicket, a value in milliseconds is named as if it were seconds. In UnhidePlayTicket, a flag about play tickets is named after coins. Rename them so the names match what they hold. Behavior must stay exactly the same.

In GetFormattedSecondsLeftForFreeTicket the local called `sec` is really `theBehavior.secondsUntilNextFreePlayTicket * 1000`, so it holds milliseconds. It is divided by 1000f to build the TimeSpan and compared against 3600000, which is one hour in milliseconds, to pick the MM:SS format. The name invites someone to drop the conversion or compare against 3600 by mistake. I'm renaming it to `ms`. I'm keeping the multiply-then-divide form and the threshold as they are, because this is purely a naming fix and simplifying the arithmetic could shift rounding or the boundary case.

In UnhidePlayTicket, `updateCoinUI` compares thePlayTickets.balance to lockedBalance and gates the PlayTicketsUpdate broadcast. It was probably copied from a coin method, so I'm renaming it to `updateTicketUI`. Both are locals, so no other references need updating. Existing behavior tests are enough; the formatted output should be unchanged, especially at exactly one hour.